Several app tests each carry their own loop for killing the dungeon's grunt: tapping it, waiting, and pressing the revive button when the revive screen comes up. The copies differ in retry count, sleep and revive condition, so they drift and can fail in different ways. The tests should share one way to fight the grunt.

In this test the loop retries up to 12 times until "actorId=100 health=0/100" appears. Each pass taps the grunt at 384 1055 and sleeps 5 s. It taps the revive button at 360 640 only when there are more "revive screen on show buttons anim complete" lines than "Host: input tap 360 640" lines. Another test does the same with 30 passes and 2 s sleeps, and it counts "expectedPrice=50" lines instead. Neither copy fails outright when the grunt never dies. They only fall through to the next wait, "map=b01m001 complete" in this case.

I'm replacing the loop with a single call, QuestTests.Fight(run), and the other test will use the same call. Fight needs to keep the revive handling, since the hero can die to the grunt, and stop once the grunt's health reaches 0/100. A useful check is that the following waits, here the map-complete line and then Bob's vote, still pass.